Several identifiers in the player code and its custom controls are misspelled: the static update-in-progress flag, the status enums, the long-press watcher methods, a lock object and some comments. The names should be spelled correctly, so the code is easier to read and search, while behaviour stays exactly the same.

Form1 holds its update-in-progress state in a static bool named updateing. The catch block in the update path resets it, and the test fixture clears it through reflection by looking up that exact name with NonPublic | Static binding. If I rename the field to updating, GetField returns null under the old string and SetValue throws, so every session setup would break. The reflection lookup is the one caller the compiler cannot catch. That means the string in the fixture has to change in the same step as the field. I keep the reflection reset and its comment as they are, because the test still needs a cleared flag the way a fresh process starts with one.

The other renames are checked by the compiler. StetusValue becomes StatusValue in ActiveLabel and in the radio-button control, LongTimePushWather* becomes LongTimePushWatcher*, and lockObjet becomes lockObject. The tests that compare title.Status against the enum also need the new name. No test should have to assert anything new. The existing form-session tests passing again is the check that the reflection name still matches.